Typing a new Maximum or Minimum in this quickstart is awkward. Clearing the box, or starting a negative number with a minus sign, snaps the text straight back to 10000 or -10000, so users cannot simply type a new bound. Those partial entries should be left alone while the user finishes.

Right now the Maximum and Minimum TextChanged handlers run long.TryParse on every keystroke. Any failure takes the else branch, which writes "10000" or "-10000" into the box and re-enters the handler. An empty box and a lone "-" both fail to parse, so selecting the text and deleting it, or typing "-" to begin a negative value, is overwritten at once. That is why entering a value like -5 is so hard.

For integer text, the intermediate states a user passes through that fail to parse include "" and "-", though a lone "+" fails as well. I will guard the else branch so it resets only when the text is neither of those. I prefer this to a focus-based deferral because it needs no extra event wiring and still resets right away on real garbage, such as a number outside the Int64 range. An empty or "-" box sets no new bound, so every editor probably keeps its previous Maximum or Minimum. The sibling page that sets NumberEditor's bounds needs the same guard. A test should confirm three things: clearing either box leaves it empty, typing "-5" into Minimum applies -5 to every editor, and an out-of-range number still resets to 10000 or -10000.